The code that builds appearance streams for PDF form fields decides how to draw each field by comparing its input type against bare integers such as 10, 4, 1, 12, 8, 7, 9 and 5. Nothing in the code says which field kind each number means, so it is hard to read and easy to get wrong when edited. The comments also refer to "type 8" and "type 9". I want every one of these checks, and the comments, to name the field kind it means, with no change to the output.

Today the appearance builder branches on raw numbers. In the first method, `inputType == 10` picks the radio-button branch, `4` the checkbox branch, and `1 || 12` the push-button and reset-button branch. Each branch then switches on `apType` to pick operators for the stream before adding `apObject` to `xref`. In the text-drawing path, `type == 8` draws the list box: a clip rectangle, then rows starting at `firstMarkedItemIndex` clamped to 0, with `markedItem` filled only in that branch. `type == 7` wraps a text area. `type == 9` shows the first selected option of a combo box, or nothing if none is selected. `type == 5` swaps the text for bullets when there is a value. None of this is wrong. The problem is only that a reader has to know the numbering to follow it.

I will replace each literal with a named constant for the field kind: FormRadioButton, FormCheckbox, FormButton, FormResetButton, FormSelectList, FormTextArea, FormSelectCombo and FormPassword. I still need to check where these names are defined and that each one holds exactly the value it replaces: 10, 4, 1, 12, 8, 7, 9 and 5. A wrong value here would quietly send a field to the wrong drawing branch. I also need to confirm that whatever sets `inputType` and `type` uses the same numbering. If it does, these comparisons line up with the rest of the project instead of repeating the numbers in a second place.

I considered switching both methods to a `switch` statement or an enum. That would mean changing the parameter types and every caller, and it would reorder branches whose fall-through order is easy to get subtly wrong. Keeping the if/else chains and only swapping the operands keeps the behaviour the same. The comments that say "type 8" and "Type 9" must be reworded to name the list and combo kinds, or they will point at numbers that no longer appear in the code.

This is a behaviour-preserving refactor, so a test should pin down that the output does not change. For each kind, the test should build the appearance stream and check that the bytes match what is produced today. That covers the radio, checkbox, button and reset-button paths for each `apType`, a list with a negative `firstMarkedItemIndex`, a combo with and without a selection, a text area, and a password field with a null and a non-null value.